Several view models repeat the same response-handling code for every API call. Each one checks the HTTP status, reads the body, deserializes it with Newtonsoft.Json, and checks the error status, the base error message and the model-state errors before using the result. The job-search city loader is one of these. The duplication makes the view models noisy, and it lets error handling drift between screens. Each call site should only hold its own success logic and should get consistent error reporting.

Today `GetCities` calls `ApiManager.GetCities` with `IsJobSearchPage = true`. When the status code is successful, it reads the content as a string and deserializes it into `GetCitiesResponseModel` inside `Task.Run`. It shows `BaseErrorMessage` if the status is Error or the message is non-empty. Otherwise it shows the first model-state error if there are any. Only on `BaseResponseModelStatus.Success` does it build the picker list: an "All" entry with `Guid.Empty`, then each city with `AppearJobFilter`. The password-change and email-check view models copy this same block almost word for word, so the problem is structural and not specific to one method.

I want one shared read step, a generic `Read<T>` reached through `this`. It deserializes the response, runs the standard error checks, shows any message, and returns the model only when the call succeeded, or null otherwise. Each caller then shrinks to "if result is not null, do the success work." For cities, that means building the list and assigning `Cities` straight away. The `Newtonsoft.Json` using goes away here, and `System.Linq` stays because the `Where` filter still needs it. I need to check that the helper reproduces the old rules exactly, including a non-success HTTP status, which used to be silently ignored. It must not return a model whose status is neither Error nor Success. If it does, the old "only on Success" guard is lost.

Tests should pin down a few cases. A successful response yields "All" plus only the `AppearJobFilter` cities. An error response or a model-state response shows a message and leaves `Cities` unchanged. A failed HTTP status leaves `Cities` untouched.